The registry watcher code stores its full WQL event query in a variable named `keyPath`, which suggests it holds only a registry key path. Anyone maintaining or debugging the watcher setup is easily misled. The variable's name should match what it actually contains.

The code gets the current Windows identity and builds a string with `string.Format`. The result is a full WQL statement: "SELECT * FROM RegistryValueChangeEvent WHERE Hive = 'HKEY_USERS' AND KeyPath = ..." with the user's SID, the key and the value name substituted in. It then passes that string straight to the `ManagementEventWatcher` constructor. Calling it `keyPath` is wrong, because the key path is only one piece inside the query. The name also clashes with the `KeyPath` field used in the WQL text, which makes the surrounding comment about HKEY_USERS and doubled backslashes harder to follow.

I'll rename the local to `query` at its declaration and at its one use in the `ManagementEventWatcher` constructor inside the try block. The format string, the arguments, the event hookup and `Start()` stay exactly as they are. I'm not pulling the key path out into its own variable, since the WQL escaping happens in the format string itself. This is purely a rename, so behaviour is unchanged and no new test is needed. Existing tests of the watcher, if there are any, should still pass.